Connection handling has several failure modes. Incoming packets that are one byte too short can get past the length guard and break the key-field read. One of the receive routines reports its result backwards and ignores receive errors that end the loop. When the connection setup throws, for example because a timeout is set before the socket exists, the background connect worker crashes and never reports a state. Short packets should be rejected cleanly, the routine should return success correctly, and a failed connection attempt should come back as an error state the caller can handle.

In four places the code copies a 32-byte field out of `pack.Data` (or `ricezione.Data`) into `auth_key`. Each copy sits behind the check `Data.Length >= 44`. The field's offset seems to put its last byte at index 44, so a 44-byte packet passes the check and then indexes past the end. I'm raising all four thresholds to 45 in the same way so they stay consistent. The start offset still needs a look to confirm the exact bound. A test should feed 44-byte and 45-byte payloads: the first must take the short-packet path, and the second must read the whole field.

The do/while loop that runs until `PacchettoA4.CmdCode.EndOp` sets `errore` only in the outer else branch. If the loop exits with a bad `reciveInfo`, that failure is lost. The method also returns `errore` itself, which reads like "true means failure". I'm deriving `errore` from `reciveInfo != ReciveStatus.OK` after the loop and returning `!errore`, so true now means success. This flips the meaning for every caller, and each call site still needs a check so none of them invert the result twice.

In `StabilisciConnessione_Async`, an exception from `pa4.StabilisciConnessione` escapes the worker, and no state is ever reported. I'm wrapping the call, logging the message, and mapping the exception to state -5 so it goes through the existing non-1 handling rather than crashing. Part of the cause is in the TCP connection class: setting `ReciveTimeout` before `tcp` exists dereferences null. That class is changing to store the timeouts in fields and apply them only when `tcp` is non-null. Whether the stored values are applied once the socket is created still needs checking. A test should set the timeout before connecting, and separately force an exception inside connection setup, expecting -5.